In the build menu, every place that turns a carried or selected object's NavMeshObstacle on or off casts the component to Behaviour before setting `enabled`. The cast is redundant and makes these one-line toggles harder to read. It also sits awkwardly next to the "Halo" lookups, which really do need a cast. Please tidy the toggles so they set `enabled` directly on the typed component. Behaviour must stay exactly the same: obstacles are off while an object is being placed, moved or selected, and back on once it is put down or deselected.

The same guarded toggle appears in several places in BuildMenuManager. When an object is picked up after purchase, the obstacle is disabled. MoveObject disables it too. The place routine re-enables it, and so do the deselect path and the branch in the raycast selection logic that clears the halo on the previously chosen object. When a new root object is picked from a hit, its obstacle is disabled again. Each site checks that `GetComponent<NavMeshObstacle>()` returns something, then fetches it a second time, casts it with `as Behaviour`, and sets `enabled`.

The cast does nothing useful. The generic `GetComponent<NavMeshObstacle>()` already returns a NavMeshObstacle, and that type has an `enabled` property available without the cast. It is probably a leftover from copying the Halo pattern just below it. Halo has no public type, so it has to be fetched by string and cast to Behaviour, which makes its cast necessary while the obstacle's is not. Mixing the two styles suggests both are required, which hides why Halo is different.

I'll remove the cast at all six sites and write `GetComponent<NavMeshObstacle>().enabled = true/false`. I'll keep the existing null guard and the single-line `if` form. I could also cache the component in a local, or move the toggle into a helper alongside `BuildObjectPrefab.SetColliders`, and the duplicated lookup does invite that. Both options change the structure of several methods, and the goal here is readability with no change in behaviour, so I'll keep the edit mechanical and leave the double lookup alone. The Halo lines stay as they are because their cast is needed.

As for edge cases, the guard still handles objects without an obstacle, since the toggle is skipped exactly as before. Every site keeps its true/false value, so the order of collider, obstacle and halo changes in each method is unaffected. Assigning `enabled` on a NavMeshObstacle through its own type should behave the same as assigning it through the Behaviour reference, so nothing observable ought to change. Nothing outside this class should need to change, although it would be worth a quick search for the same cast pattern in other scripts if we want consistency.

No new behaviour needs a dedicated test. A play-mode check would be enough: pick up a purchased object and confirm its NavMeshObstacle is disabled while it is carried or moved. Place it and confirm the obstacle is enabled. Select an existing object, then select a different one, and confirm the first is re-enabled and the second disabled. Finally, carry an object with no NavMeshObstacle and confirm no null reference is raised.